The OmegaEye v3 value getter still depends on the old Velrano communication client for its measurement-data command and response. That client is being replaced by the in-house Sncl OmegaEye client. The getter should build against the Sncl client, with no change to how it fetches, times out or reports errors.

Today the getter imports the Velrano V3 Command namespace. It names Velrano's GetMeasurementDataResponse by its full type path for the `res` local. It then runs `cmd.ExecuteAsync(connectorGetter().ClientGetFunc(), settingNumber, source.Token).Result`, with a cancellation source limited to the connector's Timeout. The Sncl client now provides GetMeasurementDataCommand and GetMeasurementDataResponse in namespaces that mirror Velrano's. The ExecuteAsync signature is the same: an HttpClient, a byte setting number and a CancellationToken. So moving over only needs the using directive and the fully qualified type name to point at Sncl.

I could add a `using` for the Response namespace so the type name is shorter. I'll keep the fully qualified form instead, as the current code does. That keeps the edit minimal and avoids a name clash with anything of the same name in CaoProv's own namespaces.

Other accessers that still reference Velrano probably need the same switch, and the project reference has to move too. Both still need a look. A test should pin down that `res.Data` parses a JSON string array, and that the timeout still ends up on the existing exception path.